The register (реестр) has no way to say which kinds of entries to show. Users want to narrow it to one kind at a time: transfers, expenses, income, currency exchanges, opening balances, revaluations, composite receipts, or things paid in non-cash form. The filter must round-trip through JSON as readable names.

The file already holds small enums like ПереносСВыходного, each value with a Russian XML doc summary and explicit numeric values. Nothing describes a filter over register entries, so the register probably cannot be narrowed by kind of record yet. I want a new enum, ВидЗаписей, that follows the same style. Все = 0 is the default, so an unset value means no filtering. It gets JsonStringEnumConverter so requests and saved settings carry names, not numbers. Some values overlap: Операции and Переносы are broad groups, while Расходы, Доходы and the rest are narrower kinds. Explicit numbers keep ordering stable if values are added later.

Whatever reads this value still needs a look. The register query has to map each value to the right predicate, and it probably needs to treat Все as a pass-through. A test should check that each name serializes and deserializes by name. It should also check that each filter returns only its kind, and that Все returns everything.